The YiBao insurance module's source files have piled up using directives that nothing in them uses. This includes the upload-cost-detail fragment view model. The unused imports clutter the headers and pull in namespaces from web services, DAO layers and data-adapter packages that the code doesn't touch. Those false dependencies make it harder to see what each file really relies on. They should be trimmed so that only needed imports remain and behaviour stays unchanged.

In UploadCostDetailToFenlaZoMgrFgmVM the header imports a long list of namespaces: BribeFen.HisWebService, the backend API, pages, theme messages, the DBQuery DAOImpl/DTO/IDAO layers, several YiBao.DataAdapters sub-namespaces, NetworkOut data types, the ZhongShan pages, and the Api.V2 NetworkOut types. The class itself is a ListViewModel<object> implementing IYbProcessMessage. It probably only needs the fragments, controls, models, HisCache, YiBao.Model and Api.V2.His.Api namespaces. The others look like leftovers from copy-paste or old code. I plan to remove them rather than reorganise or alias them, because removal keeps the file's logic untouched.

The same cleanup applies across the GuiZhou plug files and other YiBao fragments. One catch there is that dropping RenneZa.Common.Models could remove names that resolve by accident. In one GuiZhou file I add a His alias to RenneZa.His.Common.His so that the name still resolves after the using list shrinks. In GzOrgListViewModel I also change the base to ListViewModel<object>. An extension method or a type that only resolves through a removed namespace would fail at compile time, so the check is a full clean build with no new errors or ambiguities. Runtime behaviour should not change.